In GetBinData, the local variable that holds the firmware image is named streamReader, but it is a plain Stream taken from the reader's BaseStream and not a StreamReader. The misleading name makes the method harder to follow. It should be renamed to match what it holds, with no change in behaviour.

GetBinData gets a reader from GetStream and takes its BaseStream. It passes that to FirmwareVerification.IsSignedImage and, when the image is signed, replaces it with the result of StripVerificationInfo. It then copies the stream in 512-byte chunks into a MemoryStream, closes the stream and returns the bytes. Throughout, the variable is called streamReader even though it is declared as Stream and holds a raw byte stream. Someone reading the loop could think it does text decoding, or mix it up with the reader that GetStream returns.

I'm renaming it to binStream at its declaration and at every use: the signature check, the strip assignment, the read loop and the Close call. Nothing else changes. The try/catch, the buffer size and the order of operations stay as they are. This is a rename only, so existing tests of GetBinData should pass unchanged for both signed and unsigned images. No other code refers to this local.